Several chart control calls fail or give wrong results in ordinary use. Reading the browser's Url before any page has been opened throws instead of giving an empty string. InvokeScript throws when the script returns nothing. In a restricted pie chart, the grouped "others" slice vanishes whenever the last row is kept rather than summed, so summed values silently drop out. InsertAll checks values with "." as the decimal point but then parses them by the machine's culture, so on comma-decimal systems values come out wrong. All four should behave predictably on any machine.

The browser wrapper's Url getter returns wBrowser.Url.AbsoluteUri directly. Before any navigation, Url is null, so the getter throws a NullReferenceException. InvokeScript has a similar problem. It already returns "" when no document is loaded. But when a document exists and the script returns nothing, Document.InvokeScript gives null, and calling ToString on it throws. I'll have the getter return "" when Url is null. For the script result I'll use Convert.ToString, which turns null into "" and otherwise matches ToString. I'll note both empty-string cases in comments, because callers will depend on them.

The pie chart's restrict branch has a real logic bug. Rows that are not kept are added into dblData. The grouped slice is only appended inside that else branch, and only when i is the last index. If the final row is one that gets kept, any earlier rows that were summed never produce a slice, and their total is lost. I'll record the index of the most recent summed row in intOthersRow, starting at -1. After the keep/sum decision, I'll append the grouped slice when i is the last row and intOthersRow is at least 0. Then the slice appears whether the last row was kept or summed, and it never appears if nothing was summed. Its colour comes from the last summed row rather than _dv[i], because _dv[i] could be a kept row whose colour already belongs to its own slice. The bar chart's restrict drawing has the same fold-at-last-row shape, so I'm fixing it in the same way. That code also has to widen Ymax for a kept last row before dblData is reused.

InsertAll checks its values against a pattern that only accepts "." as the decimal point. It then parses them with Convert.ToDouble using the current culture. On a culture that uses a decimal comma, "2.5" passes the check but parses to the wrong number or fails. Parsing with CultureInfo.InvariantCulture makes the parser agree with the check, and I'll say so in the summary. The negative-number pattern in the validation helper is loose enough to accept "-" or "5-", which the invariant parser would reject, so that pattern should be tightened to a single optional leading minus.

For tests, a new browser fixture should check that Url and InvokeScript both return "" before any page is opened. That needs a display. Pie tests should cover three cases: the last row kept with earlier rows summed, the last row summed, and no rows summed, checking the slice count, total and colour. InsertAll should be run under a comma-decimal culture to confirm that "2.5" is stored as 2.5.